In the line-pattern editor, editing or deleting a segment in fixed-length mode misbehaves. Segment lengths and distances that are not whole millimetres are read as zero or make the delete path throw. The code also decides on fixed-length handling from the stored line data rather than from what the user has ticked in the dialog. Both paths should honour the checkbox and keep fractional millimetre values intact.

The edit and delete handlers currently branch on _lineData.FixedLength. The user, though, toggles fixed-length mode with chkFixedSementLength. If the checkbox and the stored flag disagree, for example after a toggle that has not yet been written back, the handler takes the wrong branch and rebuilds the wrong pattern. Switching both conditions to chkFixedSementLength.Checked makes the handlers follow what the dialog shows. I should check that the checkbox is always initialised from _lineData when the form loads, so the two agree from the start.

The segment values live in SubItems[n].Name as millimetres, which is the stored unit times 1000. Int32.TryParse silently gives 0 for something like "12.5", and int.Parse throws on it, so fractional millimetres break the edit dialog and the delete rebuild of UserFixedLinePattern. Parsing as double fixes both, and the later /1000.0 stays as it is. Culture is an edge case: double.Parse uses the current culture, so the Name strings probably need to be written in that same culture, or the reading and writing code should agree on one culture. Tests should cover editing and deleting a segment with a fractional millimetre value and check that UserFixedLinePattern keeps the exact values. They should also cover the case where the checkbox state differs from _lineData.FixedLength.